Temporary file names from the engine are malformed: the temp directory is prepended to a value that already holds a full path, so files can't be created there. Separately, the locale name list is missing the first locale. Both should return correct results.

GetTempFileName joins the result of edbfilemgr.IncludeTrailingBackslash(GetTempDirectory()) with System.IO.Path.GetTempFileName(). That .NET call already returns a full path in the system temp folder and creates the empty file, so the joined string ends up with two rooted paths back to back, which is invalid. I will return System.IO.Path.GetTempFileName() alone. Stripping it to a bare file name and keeping the engine's temp directory is the other option, but the .NET call has already created its file in the system temp folder, so that would point at a file that doesn't exist. Callers that expect the file to land in the engine's own temp directory still need a look.

The locale loop runs x from 1 to FNumLocales - 1, copying FLocales[x] into List[x]. FLocales is zero-based, so FLocales[0] is never copied. List looks one-based, so I will run x from 0 and write List[x + 1]. I still need to confirm List has room for index FNumLocales. A test should check that every locale short name shows up, in order, starting with the first.